The accounts-payable form no longer builds against the current version of the shared AlbeNor grid and notification library. The data types it assigns to its debt and payment-method grid columns, and the notification type it uses when no concepts exist, refer to options the library apparently no longer offers under those names. The form should compile again and behave as it did: dates shown as dates, instalment counts as whole numbers, amounts as money, the payment amount still editable, and the "No hay Conceptos." warning still shown. It should also stay consistent with the other treasury forms that use the same library.

Right now frmCuentasPorPagar builds two grids. The debt grid types FechaDoc and FechaVence as TipoDatoGrilla.FechaCorta, Cuota as TipoDatoGrilla.Entero, and Monto, SaldoFinal and ValorFormasPago as TipoDatoGrilla.Dinero. The payment-method grid types its editable Valor column as Dinero. When the concept lookup succeeds but returns no items, the form calls PeldenixNotificacion.Mostrar with TipoNotificacion.Normal. The compile failure probably comes from the library's enums having been reorganised, so that these members no longer exist under these names. The column settings themselves (widths, alignment, frozen right-hand columns, Editable, AutoAncho) are not the problem, and I leave them alone.

The other treasury forms show the vocabulary I should move to. frmCuentasEgresoXPagar builds an almost identical debt grid. It already types its dates as TipoDatoGrilla.Fecha, and it is moving Cuota to Numero and its money columns from Valor to Moneda. frmComprobanteEgreso is moving its integer columns from Entero to Numero. So I map FechaCorta to Fecha, Entero to Numero, and Dinero to Moneda. The library also has a DecimalCondicionado member, which frmComprobanteEgreso uses for its Total. But Total, Saldo and Abono here are currency amounts, not generic decimals. Matching the sibling form's Moneda keeps the two payable screens looking the same, so I don't reach for the decimal type.

For the notification I switch to TipoNotificacion.NoAplica. Normal was the neutral choice, and NoAplica reads as "no special category", which is the closest match. The call keeps its message, title, duration, red brush and trailing arguments. I still need to check in the library that NoAplica really renders as a plain toast, without extra icons or behaviour. Otherwise the empty-concepts case would look different from before.

There are a few edge cases to verify rather than assume. FechaCorta implied a date without a time part. I should confirm that Fecha formats as a short date and does not add a time that would overflow the 120-pixel column. Numero must not show decimals for Cuota, since the old Entero guaranteed that. The one that matters most is the Valor column in gridFormasPago, because it is editable. Moneda has to parse typed input back into the bound value the way Dinero did, including currency symbols or thousand separators. If it didn't, the payment total fed into ValorFormasPago could break. These are probably fine, but they need a look at the library's formatting code.

Beyond this form, any other screen still using FechaCorta, Entero, Dinero, Valor, Decimal or TipoNotificacion.Normal will fail the same way. The sibling forms are already being updated in the same pass. A project-wide search for the old member names should catch any I have missed. The columns appended from gridDeudas.Columnas and gridFormasPago.Columnas come from the designer. Their types may also use old names and still need checking.

A test should first confirm that the solution builds. Then it should open the form with sample debts and check three things: both date columns show the date correctly, Cuota shows a plain integer, and the three money columns show currency formatting while staying frozen on the right. It should enter an amount in the Vr Abono cell and check that the value is stored and reflected in Abono. Finally, with a TipoComprobante that has no concepts, it should check that "No hay Conceptos." still appears in red.